The team deathmatch scoreboard has no test coverage. Nothing checks that opening the stats panel mid-match shows the TDM layout and not the DM or CTF one, that each team's grid holds only that team's players sorted by frags, that each row's name, frag count and rank epaulet match its player, that team totals are right, or that the local player's row is tinted. Regressions there would go unnoticed, so a test is wanted.

The suite already drives offline matches through Match.Load, Match.Fight and Host.Wait, and asserts on players and AI counts, but nothing exercises the stats panel. I load "TeamDeathmatchOffline" and let the fight run for 20 seconds so frags probably pile up. Then I open the panel through UIMaster.instance.ShowPanel(GlobalData.UIPanel.STATS_PANEL), the way the controls' stats button does, because the local player may be dead at that moment and I don't want to depend on any death-screen path. A short wait lets the panel lay out.

Mode selection is the first thing to pin: StatsTDM is shown, StatsDM and StatsCTF are not. For each team I pair the team with its grid and total label (TEAM1 with GridRedTDM and ScoreRedTDM, TEAM2 with GridGreenTDM and ScoreGreenTDM). I read the grid's PlayerStats rows ordered by sibling index, since visual order is what the player sees and component order could differ. The map should give three rows per team. Each row belongs to the right team. Frags are non-increasing down the list, so ties are fine. Name and frag text match the player. The rank image is the same sprite object as the player's rank epaulet. The row's Image colour is myStatsColor for Player.LocalPlayer and otherPlayerStatsColor for everyone else. Finally, the total label equals Match.Mode.GetTeamFragsCount(team).

This is test-only. If a team happens to score no frags, the ordering and total checks still hold trivially, so the test stays stable across random AI outcomes.